DialogInfo exposes six public label fields, label1 through label6, that only alias the caption labels built in a loop. Nothing meaningful needs them: they clutter the form's public surface and make the dialog harder to maintain. Remove this redundant public exposure while keeping the dialog's appearance and behaviour unchanged.

The constructor builds parallel arrays, caption and value, adds both to Controls in a loop, and then copies each element into a named public field. The caption entries go to label1 through label6, and the value entries go to label7 through label12. Callers probably write data into the value labels. The caption labels hold fixed text that is set once, so their public aliases look like leftovers from an older layout. I am removing label1 through label6 together with the assignments that fill them. The captions stay in the Controls collection, so the form looks the same. I am keeping label7 through label12 because callers likely rely on them to show values, and renaming them would affect far more code.

Other files may still reference label1 through label6, for example to set caption text or change visibility. I need to search the project and update or remove those uses, or the build will fail. A test, or a manual check, should open the dialog and confirm that all six captions still appear. It should also confirm that values written through label7 through label12 show up next to the correct caption.